Constraint-edge recovery in the triangulator sometimes fails with error 5013 on inputs that should mesh fine. When one crossing edge is flipped, the new diagonal can still cross the segment, and a later pass may flip it straight back, so the search burns its iteration budget going back and forth. Meshing large models is also much slower than it should be, because lookups keyed by edge slow down as the mesh grows. Wanted: segments are recovered whenever flips can achieve it, 5013 is kept for truly unrecoverable cases, and edge lookups stay fast on big meshes.

Today `Recover` loops while the edge a-b is missing. Each pass rescans every live triangle for an edge that crosses a-b and flips the first one whose two new triangles are clearly positive. It gives up when no crossing edge can be flipped or when the count passes 20000. Nothing stops that flip from producing a diagonal that still crosses a-b. On the next pass the scan can pick that new edge, see a convex quad, and flip it right back. Two configurations can trade places until the cap is hit and 5013 comes back, even though another order of flips would work. Each pass is also a full scan, so cost grows with mesh size times the number of flips.

I am using Sloan's queue-based recovery. I gather every edge crossing a-b once, skipping edges that touch a or b, and put them in a queue. When I dequeue an edge I locate its triangle pair. If the two new triangles would not both be positive by more than `Eps * Len2(w1, w2)`, the edge goes to the back of the queue. Otherwise I flip it, and I re-queue the new diagonal only if it still crosses a-b and shares no endpoint with it. An edge that stops crossing is never looked at again, which breaks the back-and-forth. The old explicit `Cross(w1, w2, u, v)` test goes away: with both original triangles positive, the two orientation checks already require a strictly convex quad.

Termination needs care. I keep a count of consecutive non-flips and return 5013 once it exceeds the queue length, meaning a whole round flipped nothing. I keep an iteration cap, raised to 100000, as a backstop. At the end I return 0 only if a-b is actually in `Edges`; otherwise 5013, which should still cover a segment running through another point. A test should confirm that case really fails.

Dequeued keys are decoded with `e >> 32` and the low word, which works because `EKey` puts the smaller index high and vertex indices are non-negative. A helper scans for the triangle with that edge opposite vertex i and a neighbour across it. Each flip removes only the edge just dequeued, so queued edges should always be found. If one is not, I return 5013 rather than index with -1. That lookup is still linear, but it runs per queued edge rather than rescanning for every flip.

For the hashing, edge keys are `long`s packed as (a<<32)|b, and `long.GetHashCode` xors the two words. Every edge whose endpoints share the same xor then lands in one bucket, and neighbouring vertex indices do that constantly. I do not want to change `EKey`, because its layout is decoded in `Recover` and possibly elsewhere. Switching to tuple keys would touch more code. So I am adding a private `IEqualityComparer<long>` that multiplies by a large odd 64-bit constant and keeps the high 32 bits, a Fibonacci-style mix. Every edge-keyed collection then has to take it: `segOf` and `mid` in the second-order triangle path, `mid` in the quad path, and `Edges` in `BuildEdges`. I still need to look for any other `Dictionary<long,…>` or `HashSet<long>` built from `EKey`.

Tests should cover several things. A constraint that needs several flips, with some crossing quads non-convex at first, must end with the edge present and result 0. A case that used to oscillate must now succeed. A segment through an existing vertex must still return 5013. Every triangle must stay positively oriented after recovery. The comparer must agree with equality, and large structured meshes must give the same connectivity as before, only faster.